The test that checks every enum table for repeated codes fails on enums that add undescribed alias names pointing at existing values for the screens. Only the table's real, described codes should be checked for duplicates, so that aliases are allowed and true collisions are still caught.

Right now the test collects every public static field of each enum in the assembly of MotivoDesligamento. It turns all of them into codes with Convert.ToInt64 and asserts that codigos has no repeats. Descriptions are gathered separately and nulls are skipped. An alias field that reuses an existing value but has no DescriptionAttribute therefore counts as a duplicate code, and the test fails even though the table itself is fine.

The fix is to filter itens first, keeping only fields that carry DescriptionAttribute, since those are the table's real codes. Both codes and descriptions then come from that single list, and the null filter on descriptions becomes redundant. One edge case stays open: a real code someone forgets to describe would no longer be checked for duplicates. The test should still fail when two described fields share a value or a description, and should pass when an undescribed alias repeats a value.